The shared store repository class is being renamed to `VelratoStoreRepository`, to match the Velrato product name. Code that still names the old `SilaStoreRepository` type no longer builds. The SQL access helper needs to work against the renamed repository, like the other store classes.

The rename should change nothing else. Inspecting the SQL Server instance and creating or resetting the store's SQL login must behave as before. The database objects must stay as they are: the `sila_store` schema, the `sila_store_connector` role and the Settings columns. Existing installations have to keep working unchanged.

Today the SQL access helper has two public entry points, `Inspect` and `CreateOrReset`, and both take a `SilaStoreRepository`. Each uses the repository in two ways. It calls instance members on the passed object: `Open`, `Demand`, `Audit` and `Actor`. It also calls the type's shared helpers directly: `Table`, `Scalar`, `Exec`, `Ready`, `HasV2` and `LogTo`. So the old name appears in the parameter types and again at nearly every query site. That covers the server property read, the port lookups through `xp_instance_regread`, the connector member count, the login creation batch, the `EXECUTE AS LOGIN` probe and the Settings update.

The repository type is becoming `VelratoStoreRepository`. Every one of those references has to follow, or this file stops compiling. The surrounding classes are being moved the same way. `SilaStoreOrders.ProcessNext` and `SilaStoreSetupService.Propose` take the new type. `SilaWebRepository` calls `VelratoStoreRepository.Scalar` for its readiness and permission checks. This helper is one of the remaining callers.

One shortcut would be to keep the old name alive, through a type alias or a thin `SilaStoreRepository` subclass that forwards to the new one. I don't want that. The shared helpers are called by type name, so a subclass would only hide the old name, not remove it. It would also leave two names for one thing for the next reader. A direct rename of each reference is mechanical and keeps the code honest.

What must not change is anything the database or the user sees. The SQL text keeps `sila_store.Settings`, `sila_store.v1_products` and the role name `sila_store_connector`. Existing databases already have those objects and logins bound to them, so renaming them would break live installs. The Arabic error and log messages stay the same, and so does this class's own name, `SilaStoreSqlAccess`. Sibling classes such as `SilaStoreOrders` and `SilaWebRepository` also keep their names. This is a code-only rename of one type, not a product-wide rebrand of the schema. The behaviour stays exactly as it is:
- A NULL role check still counts as 0.
- A non-TCP session still leaves `Port` at 0 before the registry fallback.
- A `SqlException` in the member count still gives 0.
- `CreateOrReset` still checks that the role exists before creating any login.
- The Settings update is still guarded by `HasV2`.

Beyond the files already touched, I need to search the whole solution for any leftover `SilaStoreRepository`. That includes XML doc `cref` attributes, designer and form code that constructs the repository, and probably string-based references such as logging or reflection names, which the compiler won't catch. If some code is compiled separately or loaded by name, it needs a look as well.

For verification, the main check is that the solution builds with no reference to the old type left. After that, a test against a database should pin down the behaviour. `Inspect` should return the same `Info` as before: server, database, `CanCreateLogin`, port and dynamic-port flags, `ConnectorMembers` and `LoginName`. `CreateOrReset` should still reject an invalid login name, still refuse when `sila_store_connector` is missing, and still create or re-password the login. It should also still report `Verified`, and on a V2 schema record `SqlLoginName` in `sila_store.Settings`.